The slot-rolling code in ItemData is hard to follow because its locals have names like num, num2, item and item2. The level-up bonus roll, the forge attempt counter and the two distinct slot draws all reuse these same bare names, so a reader has to trace every use to work out what each value means. I want the locals renamed so their purpose is plain. Behaviour has to stay exactly as it is, because players' ability rolls and forge outcomes must not change.

Two methods in ItemData give their locals meaningless names. In the level-up branch, which runs when lv is positive and even, num holds a roll from 0 to 4. When indexList has exactly one entry and num is at or above indexList[0], num is bumped by one, and abilityList at that position gets 3 added. In the forge method, num is the new dazaoTimes count, which is both added to the list and compared against randomTimes. On a match, item and num2 are drawn so they never collide, then sorted. Otherwise item2 is a single slot draw. The existing comments explain the intent, but the code does not carry it.

I'll rename by role. In the level-up roll, num becomes slot. In the forge method, num becomes attempt, item and num2 become first and second, and item2 becomes slot. Reusing slot in both methods is fine, since the two are separate scopes. I'll keep value in the swap as it is, because that is a short, local temporary. I'm renaming only, not restructuring. Pulling the skip-a-taken-slot pattern into a helper is tempting, but it would widen the review for a purely readability change.

The risk is a missed occurrence or a changed comparison. The >= checks, the ++ bumps, the Range bounds and the order of the Random calls must all stay identical, so seeded results do not shift. Nothing outside these method bodies refers to the locals. A test with a fixed Random seed should confirm that indexList and abilityList come out the same before and after.